The AASHTO equation log formats some quantities with the wrong kind of unit. Gross area A_g prints as "ModulusSquare", a fourth-power section quantity, when it is an area. Dimensionless factors such as TimesFactor print as "Count", and plastic section modulus prints as a generic "Modulus". The printed units in design reports can therefore be wrong or confusing. Each value should carry its true physical meaning: areas as area, section modulus as section modulus, and unitless factors as having no unit. The equations should read correctly on every path, with or without the times-factor.

In this block-shear/yield-style equation, both branches log the formula through AddEquationToLog. F_yf is formatted as Stress and Result as Force, which are correct. A_g, however, is tagged DataType.ModulusSquare, and in the branch with the factor, TimesFactor is tagged DataType.Count. The comment already notes that stress times area gives force, which makes it clear that A_g is an area and not a squared modulus. Count is also the wrong label for a multiplier with no unit. The likely cause is that these enums came in from Bentley.Str.Units, which mixes storage-unit categories with presentation semantics.

My plan is to use semantic types instead. A_g becomes DataType.Area in both branches, and TimesFactor becomes DataType.None in the branch with the factor. Sibling equations get the same treatment: S_pl moves from Modulus to SectionModulus, and phi_u, R_p and U move off Count. Once nothing in this file depends on it, I drop the using Bentley.Str.Units directive. I still need to confirm that DataType resolves unambiguously without that namespace, probably to a ConnectionDesignFramework or SXPlatform type. If both namespaces define DataType, keeping the using would make the name ambiguous, which is another reason to remove it. I won't add per-call casts, because the whole project is moving together.

The format strings, the placeholder indices and the priority stay as they are. Within the AddEquationToLog calls, only the type tags change. The same kind of edit is needed across the other equation files under AASHTO_10.Equations, so I'll search for every remaining ModulusSquare, Count and Modulus. A test should render this equation in both branches and check three things: A_g shows an area unit (for example in² or mm²), TimesFactor shows no unit suffix, and Result still shows a force unit in both imperial and metric.